The solution produces a steady stream of IDE and compiler hints: unused using directives (System.IO.Ports among many others), locals that are assigned and never read, casts to the type a value already has, and `.ToString()` called on strings. In the shared text-box input helpers, one handler even declares a `TextBox` local it never uses while its neighbours keep re-casting `sender`. I want this noise cleared across the projects so real warnings stand out and the handlers are easier to read. Nothing the user sees may change: input filtering, range clamping and register values must behave exactly as today.

In the input-validation helpers, `sender` is turned into a `TextBox` in several different ways within one method. `text_input_DNum_KeyPress` declares `boxTemp` and never reads it. The decimal key-press handlers test for an existing '.' through `(sender as TextBox).Text`, probably next to a `boxTemp` they already declare. The two Leave handlers, `text_input_Range_Leave_Asrict` and `text_input_SignRange_Leave_Asrict`, read `str` through `((TextBox)sender).Text` before declaring `boxTemp`, then write the clamped number back and move the caret with `((TextBox)sender)` three more times. The `System.IO.Ports` using at the top is not needed in this file.

I'll settle on one reference per method. I drop the dead local in the DNum handler. In the Leave handlers I move the `boxTemp` declaration above the read of `str`, and route `Text`, the assignment and `Select(Text.Length, 0)` through it. I could have used hard casts everywhere instead, but the methods already declare `boxTemp` with `as`, so reusing it is the smaller edit.

There is one edge case. If `sender` is not a `TextBox`, the old hard cast throws `InvalidCastException`, while `as` yields null and the first member access throws `NullReferenceException`. These handlers are presumably only wired to text boxes, so in practice nothing changes, but that wiring deserves a quick look. Elsewhere the same cleanup applies:
- unused usings go across the forms;
- the unused `HitTest` result in `chart_MouseDown` goes;
- `(UInt16)` on elements that are already `ushort` goes;
- `(ushort)17` and `(ushort)(0)` become plain literals, which C# converts implicitly as constants;
- `(int)` on an `int` goes;
- `.Text.ToString()` becomes `.Text`.

Each of these must keep the same value.

Tests should pin down the behaviour the comments describe:
- The unsigned Leave handler leaves the text unchanged when no digits remain.
- The signed one turns "1 2" into 12 and "--5" into -5, and leaves a lone "-" alone.
- Values outside the range are clamped, and the caret ends up at the end of the text.
- The decimal key-press handlers still reject a second '.'.
- The read-back forms still show forward values unsigned and reverse values signed, for example -1 for 0xFFFF.